The hook that fires when a level's last note spawns is misspelled as "Node" instead of "Note", though the rest of the code talks about notes. Please rename it so it reads correctly everywhere it is declared, overridden, called and tested, with no change in behaviour.

The base level class keeps a noteCounter that is decremented each time a note spawns. When it drops to zero or below, the class calls a virtual hook with the player's score. Each level subclass overrides that hook to pick the next stage: some compare the score against a threshold, others always move to a fixed level. The hook is named OnLastNodeSpawned, and so is the reference in the noteCounter doc comment. "Node" appears nowhere else here, so it is clearly a typo for "Note", and it confuses readers.

I'm doing a plain rename to OnLastNoteSpawned. It covers the virtual declaration, the call site, the doc comment, every override in the level subclasses, and the test that calls the hook directly. Keeping an old-named forwarder isn't worth it, since every caller is updated at the same time. Because all the overrides use `override`, any override I miss will fail to compile, so the compiler catches it. The existing test, which checks that each level hands over to the right next level, should pass unchanged apart from the new name.